When a change-of-status record matches neither status pair, the days-granted field is left empty, and computing the extension expiry date then crashes the form. In that case the screen should show the bare change-of-status expiry date instead of raising an error, so users can still continue.

In this branch I set fechaVencProPerm from cambioCalMig.FechaVencimiento, then fill ctlFechaProrroga with that expiry plus Convert.ToInt32(txtDiasOtorga.Text) + 1 days. The days field only gets a value when one of the status pairs matches. Otherwise it keeps whatever text it had before, and when that text is empty the conversion throws. That stops the code before lblnumpro and cmdGuardar are set.

The smallest fix is a guard at this one place. If txtDiasOtorga.Text is String.Empty, I show fechaVencProPerm as it is. If not, I keep the current calculation, so 10 Jan with 90 days still gives 11 Apr. I'm leaving the rest of the flow as it is. The guard only covers the empty case. Leftover non-numeric text would still throw, and that case probably needs a look separately. A test should check that an empty days field shows the bare expiry and still enables cmdGuardar, and that 90 days still produces expiry + 91.